The damage-to-player code in PlayerHelth has confusingly named locals. The misspelled `dodgPercent` sits next to `percentDodge`, so it is easy to mix up the dodge chance with the random roll. Rename them so each name says what the value is. Gameplay must not change.

When the player takes a hit, the code rolls armor between armorMin and armorMax inclusive. It starts the dodge chance from PlayerInformation.player.dodge. If defense is active, it scales armor by holyDefenseArmor percent and adds holyDefenseDodge to the chance. It then draws Random.Range(1,101) and sets dodge when that roll is at or below the chance. The trouble is the two names: `dodgPercent` is the threshold and `percentDodge` is the roll. They are near mirror images, and one is misspelled. I'll call them `dodgePercent` and `dodgeRoll`. That matches the `critRoll` naming I'm using in Attack, where the same roll-against-threshold pattern appears.

This is only a rename. The comparison stays `<=`, and the roll still covers 1 to 100. So a chance of 0 never dodges and 100 or more always does. Both identifiers are method locals, so nothing outside the method needs to change. A test should confirm the dodge outcome is the same as before at chances of 0, 100 and a value in between, with defense both on and off.